The co-owner entry screen for a shared property (the SZAKYO form over the WZAKYO1 work table) has two problems. First, it shows every column of the work table, although only the number, name, the two share fields and the resulting amount matter. The amount is calculated but can still be edited. Second, the owner is not cleared when the user enters a № of 0, blanks the name, or types a № or name that is not among the heirs. The row keeps the old internal code and name and is written back as if it still had an owner. Each row should show only the columns that matter, the amount should be read-only, and an empty or unknown entry should remove the owner from the row.

Today the constructor only subscribes `WZAKYO1_ColumnChanged`. When C101 or C111 changes, that handler calls `CalculateCommon.SetSozokuJyoho` to fill number, internal code and name from the heirs. It ignores the result. If nothing matches, C102 still holds the previous heir's internal code and C111 may still hold the old name. That is why a cleared or mistyped row is still written back with an owner. The companion calculation, `CalculateWZAKYO`, re-reads every row with C102 ≠ 0 by internal code. So even a partial clear would be undone from the stale C102.

I will use the boolean that `SetSozokuJyoho` returns. For C101, I only attempt a lookup when the value is an int and not 0. For C111, I only attempt it when the text is not empty. In every other case, and whenever the lookup fails, I set C101 and C102 to 0 and C111 to an empty string, with `D.InvokeEvent` switched off around the writes so the handler does not fire on its own assignments. I put `InvokeEvent = true` in a finally block so an exception cannot leave events off. Changes to other columns return early, as they do now. This works together with `CalculateWZAKYO`, which is being changed to skip the row whose C101 or C111 just changed. Without that, it would restore the old heir from C102. The WKYOFU screen and calculation get the same treatment.

For the columns, the grid is built by the base table form, so I have no direct field for it. I will search the control tree recursively for the first `DataGridView` and hook `DataBindingComplete`. Setting visibility once in the constructor would not last, because binding regenerates the columns. On each completed binding, I show only the columns whose `DataPropertyName` is C101, C111, C112, C113 or C215, and I mark C215 read-only. I match on `DataPropertyName` rather than the column name, so the match still holds if a column is swapped for a drop-down that keeps the same property name. That swap probably happens in the shared grid helper for list-backed string columns.

There are several edge cases. C101 can be DBNull after the user clears the cell. It is then not an int, so the row is cleared rather than passed to the lookup as an empty string. A name that is not among the heirs also clears the row. The comment on the handler should say that rows without a name are not written back, because that is how the caller treats them. If no grid is found, the constructor does nothing more.

Tests should pin down the following. A valid № fills C102 and C111. Typing 0, an unknown №, an empty name or an unknown name leaves C101 = 0, C102 = 0 and C111 empty, and the value is not restored after the recalculation runs. Only the five columns are visible, and C215 refuses edits.